Help currently depends on a compiled TelleBex.chm next to the program, opened through the Windows Forms help viewer. We want each help topic (from F1, the Help menu or the settings window) to open in the user's normal web browser instead, from plain HTML pages kept in a Help folder beside the program. That way the pages are easy to edit, and the old help viewer is no longer needed.

Right now ShowHelpTopic builds a path to TelleBex.chm in the application's base directory. If that file is missing, it logs and returns. Otherwise it calls Help.ShowHelp with HelpNavigator.Topic and topic + ".htm", so every topic lives inside one compiled file. I'll keep the method's contract: it takes a topic name, logs "Help file not found" with the path, and returns quietly when the file isn't there. The change is that the path points to a per-topic file, Help\<topic>.htm under the base directory, and Process.Start hands it to the shell, which opens it in the default browser.

That also removes the only Windows Forms use here, so the using line switches from System.Windows.Forms to System.Diagnostics. The existence check now fails per topic, which is a better fit, because one missing page gets logged on its own. Two things still need a look. Process.Start(path) relies on shell execution, which holds on .NET Framework but not by default on .NET Core, so I should probably confirm the target framework. The build or installer also has to copy the Help folder. A test should check that a missing topic only logs, and that the path is built from the base directory, the Help folder and the topic name.